When a record in the "not in" adjustment collection has no result code, building the short remarks list crashes instead of just leaving that record's remark blank. These records should be handled the same way the main loop handles them, so one incomplete record does not break the whole view.

Right now the loop over AdjustDataCollectionNotIn, which runs once TzShortVisibility is set to Visible, calls Trim() on tmp.jltz_resultCode and compares the result to "9999". The existing comment already admits the problem. A null code throws here, and unlike the main loop, this loop has no null check. So a single hxbgd_fk with a null code aborts remark assignment for that record and every record after it in the collection.

I'll add a guard at the top of the loop body that mirrors the main loop. When the code is null or empty, I set tmp.remarks to string.Empty and skip the "9999" comparison. I'll keep Trim() for padded codes. A whitespace-only code still gets through the guard and trims to an empty string, and the rest of the branches decide what happens to it. I'll also update the comment. A test should cover a null code, an empty code, and a padded "9999", and check that the loop finishes and the remarks are right.